Several drawing routines use terse or confusing local names like `sc`, `online2`, `eba`, `rm`, `phd` and `q2`. These make the layout and tint code hard to read and maintain. They should get descriptive names, with no change to how anything looks or behaves.

In the world-building code that lays out other players' shops on plots, I create a blue-ish colour (0.78, 0.85, 1) and store it in a local called `sc`. It is applied to each shop's SpriteRenderer, and the trailing comment ("tinted = not yours") is the only thing that explains it. I want the name to carry that meaning, so `visitorTint` it is. The colour, the sortingOrder of 0 and the parenting stay exactly as they are. This is a pure rename inside one scope, so nothing outside the method should reference it.

The same cleanup covers several other files: `online2` becomes `onlinePanel`, `eba` becomes `enemyBox`, `rm` becomes `heroBox`, `phd` becomes `ph`, `q2` becomes `q`, and `eps` becomes `efps`. For each rename I need to check that the new name doesn't collide with an existing local or field in the same scope. I'll confirm that by building. No behavioural test is needed beyond a clean build and a quick visual check that tints and layouts look unchanged.